The serial-device class that talks to the OLED hardware is hard to read. The lock guarding every port exchange is a field named just `m`, which says nothing when it is taken and released in more than a dozen methods. Several expressions also call `ToString()` on values that are already strings, such as the drive name and the zero-padded parts of the date string sent with `SETD`. The same redundant drive-name call appears in the command-line tool. I want these places tidied so the code reads clearly. Behaviour must not change: the same path, the same 15-character date string, and the same locking.

The class opens a named system mutex with the name "vcmM" in its constructor and stores it in a private field called `m`. Each method that uses the serial port calls `m.WaitOne()` before it sends a command and `m.ReleaseMutex()` before every return. That includes `Command`, `VcmdTest`, `VcmdReadParameters`, `VcmdReadFrame`, `VcmdWriteFrame`, the `File*` helpers, `BurnWrite` and `FileList`. A one-letter field name spread across that many acquire and release points makes the locking discipline hard to follow. It is especially hard in methods with several early exits, such as the file-command reader that returns as soon as it sees 192 bytes or a terminating zero, or `FileRead`, which bails out on a short chunk.

I will rename the field to `mutex` and update every use of it. The rename is purely lexical. The OS-level name "vcmM" passed to the `Mutex` constructor stays exactly as it is, so any other process that shares that name keeps serialising against this one just as it does now. I will not restructure the acquire and release pairs in this change. That is a separate concern, and mixing it into a rename would make the rename harder to review. Each `WaitOne` and `ReleaseMutex` call stays in its current position and only the identifier changes.

The second part is redundant string conversions. In the drive-detection loop, `drive.Name` is already a string, so `.ToString()` on it only adds noise. The date string built for the `SETD` command appends `.ToString()` to the result of each `string.Format("{0:00}", ...)` call, which is also already a string. I will drop those calls. I will leave `localDate.Year.ToString()` and `((int)localDate.DayOfWeek).ToString()` alone. They convert integers, and having them explicit keeps the concatenation obviously a string from its first term. The resulting text is identical: four-digit year, two digits each for month, day, hour, minute and second, then the weekday digit, for fifteen characters in total.

The command-line tool in the OledCmd namespace has the same pattern when it picks a drive smaller than 4096 * 1024 bytes: it sets `storagePath = drive_info.Name.ToString()`. I will change it the same way so both projects read consistently. It probably has other spots that could use the same tidying, but I will keep this change to the drive-name line there.

There are a few edge cases to check. If there are other partial-class files or derived classes in the project, they may refer to `m` directly, so I need to search for that identifier before I compile. Since the field is private, anything outside this class would already fail to compile against it, so the compiler will catch any miss. Nothing about the size threshold, the `break` after the first match, or the `storageDev` assignment changes.

As for tests, one should build the `SETD` payload for a fixed `DateTime` and assert that it is the same fifteen-character string as before. It should include single-digit months, days and times, to confirm that the zero padding still works. Another should check that `storagePath` equals the drive's `Name` verbatim, including the trailing separator. For the lock, a test can run two concurrent callers of `Command` and `VcmdTest` against a stub port. It should confirm that the exchanges do not interleave and that a later call can still acquire the mutex after each method returns by any of its paths.